Several local variables in the supplier clients have poor names. Some carry a trailing underscore, such as default_, parameters_, confirmed_ and where_. Some are transliterated Russian, such as marki, ostatok and dopustimo. Others are misleading, such as instock for a "gid" code, files for a list of facts, payment2, and zink in the Armtek delivery tuple. This makes the code harder to read and review.

Rename them to plain English names that say what the value holds. Behaviour, requests sent to suppliers and user-facing messages must not change.

In the Armtek client, the connection check picks the default buyer, or failing that the first one, into a variable called default_. It then formats the status message from its Name, Kunnr and Vkorg. The HTTP helper copies the caller's parameters, appends ("format", "json") into parameters_, and uses that list to build both the GET query string and the POST form body and log line. Checkout sums KWMENG of the assigned rows into confirmed_, even though a list named confirmed already exists next to it. Delivery(string? id) splits "0|адрес" or "1|код" and returns a tuple whose second element is named Zink. The doc comment calls that second part an address or a pickup point code.

None of these names is wrong in effect, but each forces the reader to stop. A trailing underscore only dodges a keyword (default) or a nearby name (parameters, confirmed). The Zink element says nothing about its meaning. My choices are mainBuyer, allParameters, confirmedQuantity and Address. confirmedQuantity matters most, because confirmed_ next to confirmed is easy to misread when it is passed into SupplierCheckoutItem. Renaming Zink to Address in the tuple type changes its element name. Any caller reading .Zink needs the new name too, so I should search the partial class for uses of Delivery(...).Zink. I expect most callers deconstruct the tuple, which would make them unaffected.

I could escape the keyword with @default instead. But that still reads badly, and a descriptive name is better here. I also keep the structure of the code as it is and change only the names. Merging the GET and POST branches or inlining the parameter list would mix refactoring into what should be a pure rename.

The same cleanup applies to the sibling clients. In the ABCP client, marki becomes brands, ostatok becomes fractional (the first line with a non-integer quantity), payment2 becomes paymentMethod to match the form key it fills, and dopustimo in ParseCheckout becomes orders. For ABCP, brands is free as a local because the method parameter is brand. For orders, I need to check that nothing else in ParseCheckout already uses that name, and that the later code reading dopustimo is renamed with it. In the AutoEuro client, where_ becomes place, which fits since it feeds Place. In the Forum-Auto client, instock becomes gid, because it reads the "gid" field and is sent as "tid". In SummaryTextService, files becomes all, since it gathers facts, not files.

Edge cases are few, because only identifiers change. Things to watch are shadowing or clashes with existing locals or lambda parameters in the same scope. Examples are the b lambda parameter in the ABCP brand query, and the p from the pattern in AutoEuro next to the packing logic. Interpolated strings must keep the same literal text, so the Armtek connection message and the ABCP integer-quantity error stay word for word the same.

Tests should not need to change. It is still worth checking that the existing tests pass. Those cover ABCP ParseCheckout with the orders node, Armtek checkout quantities, and the AutoEuro offer Place string. If nothing pins the Armtek connection text or the GET query with format=json appended, a small test for each would confirm the rename left output unchanged. A build is the main guard against a missed reference, especially for the renamed tuple element.